NFC-e issuing at the PDV has several gaps. A sale with a registered customer but no consumer crashes while building the recipient. Items with CFOP 5401, 5403 or 5653 are rejected even though the error message lists them as accepted. Products without a barcode fail item validation. The send loop can act on stale results or leave a denial unresolved. Cancelling with no package reports the wrong result, and invoices in status 'O' are never resent. Sales should go through, or end cleanly, in each of these cases.

Building the recipient reads bsPdv.VendaPdv.Consumidor.CpfCnpj before it checks whether Consumidor is null. Both branches do this: the one with a complete registered customer and the one without. A sale with a registered customer but no consumer object therefore throws before the guard is reached. The guards already test Consumidor.IsNull(), so the lightest fix is a null-conditional read that passes null into LimpaCaracteres. I still need to check that LimpaCaracteres accepts null, and what it returns. The combined condition then falls through as the guard intends.

The CFOP check is plainly inconsistent. The message lists 5101, 5102, 5103, 5104, 5115, 5401, 5403, 5405, 5653, 5656, 5667 and 5933 (NT 2013/005 v 1.20), but the condition leaves out 5401, 5403 and 5653. I'm aligning the condition with the message rather than the other way round, because the message cites the technical note. A set lookup would be tidier, but adding the three comparisons keeps the edit small and in the existing style.

Item validation passes produto.Prod.CodBarra as the code to ValidaCodDescUnidade. Products without a barcode probably fail there, even though the product code sent on the invoice is likely the internal id. Passing IdProduto.ToString() validates something every product has. I should check that the invoice item code really comes from IdProduto, so that the check matches what is sent.

The send loop is the riskiest part. denegar gates the result handling after EnviarNFCe, and an existing comment says that setting it false skips that handling so the inner loop can send again. Nothing sets it back to true before the next send, so after one skip, later attempts may skip handling as well. Setting denegar = true right before each EnviarNFCe call restores the gate on every attempt. The branch that sets denegar = false to resend has no counterpart for the other outcome. Adding an else that sets repetir = false and denegar = false ends the loop instead of leaving it in an undefined state. In the denial handling, the case that does not retry with the customer removed gets an else that calls VendaSeraCancelada(ref retorno, ref repetir), so a denial that cannot be resolved by dropping the customer ends in cancellation rather than silence. I'm reusing the existing helper rather than copying its logic inline.

For cancellation, when PreenchePacoteCancelamento returns null, the method should clearly report failure, so I set retorno = false. Otherwise the caller may read whatever default retorno holds as success. The resend of pending invoices selects only status 'P', which probably leaves invoices in 'O' stuck forever, so I widen the query to 'O' and 'P' and update the summary comment to match. I'm not certain what 'O' means here; I need to check where it is written, so that 'O' rows really are safe to resend.

Tests should cover these cases. A sale with cadClienteVenda set and Consumidor null should build a package without throwing and with no Destinatario. CFOPs 5401, 5403 and 5653 should pass and a code such as 5949 should fail. A product with an empty CodBarra should pass item validation. A denial that cannot be retried without the customer should reach VendaSeraCancelada. Cancelling with a null package should return false. The resend query should pick up rows in status 'O'.